The partial class frmRed5 declares the grid variables (MyGridView, MyGridAsig, MyGridViewAsig) and the network fields (nomPv, IdPv, IdCon, IdZona, procesoCancelado and others) in this file. That probably conflicts with, or duplicates, their declaration elsewhere in the form. Each field should be declared only once, so the form builds cleanly.

Right now this part of frmRed5 declares three late-bound Object fields under "Variables Generales Grids". Under "Variables Generales Redes" it declares a set of Public fields: nomPv, IdPv, IdCon, IdZona, IdArma, dirCon, dirPV, nombreRed, nombreCarpeta, SubEmpresa, oficialRed and procesoCancelado. frmRed5 is split across several partial files. These names probably also live in another part of the class, which leaves two declarations of each one. So the fix is to drop them here and keep the other declaration. Renaming or wrapping them would only add a parallel set of state that nobody reads. I leave both #Region blocks in place, now empty, so the file's layout does not move.

Before deleting, I have to confirm that each of the fifteen names still resolves to exactly one declaration somewhere in frmRed5. The network fields are Public, and procesoCancelado can be set by any code holding the form, so other forms or modules that use them still need a look too. The check is that the project compiles with no missing or duplicate members, and that opening frmRed5 behaves as before.